Two flow bugs need fixing. Hosting a room after going to Credits and back to the main menu should still create the room with the typed name and open team select, just like hosting straight from the menu. Resuming from the pause screen should bring back a working minimap, not leave it hidden or locked.

In `selectManager.Start` the object calls `DontDestroyOnLoad` so that `roomName` and `joining` reach the next scene. Nothing stops a second copy from appearing, though. When the player returns to the main menu after Credits, the menu scene probably loads its own `selectManager` next to the one kept from before, and `_instance` can end up pointing at the stale one. The typed room name then probably goes to one object while hosting reads the other. I will make the newest instance win. In `Start`, if `_instance` is another object, I destroy it and set `_instance = this`. Keeping the old one and destroying the new one would not work, because the new scene's UI is presumably wired to the new one. The test for hosting will take the route through Credits and back, then check `loadedLevel` is 1 and the room name is "Arena".

Resume in `Ui` turns the mouse, gun and powers back on, but it never reactivates the minimap. I will turn the `JoinGame` camera's game object back on and set `MiniMap.locked` to false in the same place. The resume test will assert that the camera is active and not locked.